In TextureLoadManagerPromo, and elsewhere in the project, the local variables have vague names like `obj`, and some values are staged in temporaries for no reason. This makes the code harder to read. Tidy these names and temporaries so the intent is obvious, with no change in behaviour.

Right now FindTextureLoadManager makes the singleton host object and keeps it in a local named `obj`. It marks that object DontDestroyOnLoad, adds the component and calls Init. Init builds a plain Queue in its own local and then passes it to Queue.Synchronized to fill `_waitingTextureQueue`. Neither local adds anything. `obj` says nothing about what it holds, and the queue temporary is used once and never looked at again. Other files in the same cleanup use `go` or `*_go` for GameObjects, so I rename this one `go`. I also build the queue inline inside the Synchronized call.

This is only a rename and a fold. The object name "_TextureLoadManager", the DontDestroyOnLoad call, the null check on `_instance` and the synchronized wrapper all stay the same. The inner queue was never reachable apart from its wrapper, so inlining it cannot change what callers see. No new test is needed. The existing singleton and queue behaviour should keep passing, and it is enough that the project still compiles.